The order grid misbehaves around customers in several ways. Checking whether a customer's haste already matches looks at haste values from other customers' blocks, so the result can depend on unrelated rows. A matching customer is not always recorded as existing. When editing a customer, the detail rows are placed at the wrong row. The last column, which should accept any text, sometimes rejects non-digits after a digit-only cell has been edited. Each customer should be checked and placed correctly, and each column should accept the right input.

When a row's CustId equals alstCustId, the haste check starts HasteIndex at a fixed 20 and steps by 5 while it stays below Rows.Count - 3. That reads the HasteId of every customer block, not only the matching one. UserHasteId also keeps the last parsed value when a later cell is empty, so the final value belongs to whichever block came last. I want the loop to start and stop at ColIndex, the matching row, so it runs once. With UserHasteId initialised to 0, an empty cell then counts as haste 0. I also set CustExists to "T" as soon as the IDs match, so the match is recorded whatever the haste comparison decides. Dropping the loop altogether would be tidier, but keeping its shape leaves the later comparison untouched.

The call to Add_CustomerDetail always passes ColCount - 6. The nearby comment explains that offset for the new-customer path, where ColCount is taken before the fourth extra insert. The edit path probably does not make those same inserts, so I pass ColCount - 2 when CustomerEditFlag is "E" and leave ColCount - 6 otherwise. I still need to confirm how many rows the edit path adds before this call.

In dataGridView1_EditingControlShowing, the grid reuses its editing control, so each attach adds another KeyPress handler. Once CheckKeyDigit_Int is attached, it stays and still filters keys in the last column. I detach both CheckKeyDigit_Int and AllowAll first, then attach the one the column needs. Tests should check that the last column accepts letters after a numeric column has been edited, that a customer whose HasteId cell is empty is treated as haste 0, and where edited customer details land.